Several table and image helpers in the OpenXML layer produce Word XML that fails schema validation or behaves unexpectedly. Marking a table row as a header, or adding a diagonal border to a cell, puts the properties in the wrong place. Applying the diagonal twice duplicates the border container. The test-value formatting crashes on runs that have no properties. The centred cell's bold flag does not make the text bold. Large images overflow their size calculation. Every inserted picture shares the same drawing id. These need fixing so that generated documents open cleanly and pass the OpenXML validator.

Right now `CreateCellCenter` takes a `bold` flag, but it only sets bold on the paragraph mark. The run built by `CreateRun` carries the text and gets no bold, so the visible text stays plain even though callers ask for bold. The fix is to add a `Bold` to the run's properties when the flag is set. That relies on `CreateRun` always giving the run a `RunProperties` child, which the existing code appears to assume, though I should confirm it. I'll update the summary comment to match.

The structural problems come from using `Append` for property elements. `SetTableHead` appends a new `TableRowProperties` to the row, and `TopRightToBottomLeftCell` appends a new `TableCellProperties` to the cell. When the row already has cells, or the cell already has a paragraph, these land after the content. The schema requires them first, so the validator rejects the result. The typed setters `row.TableRowProperties` and `cell.TableCellProperties` insert in schema order, so I'll use them and skip any hand-rolled `PrependChild` or `InsertAt` logic.

The diagonal border has two problems of its own. It always builds a fresh `TableCellBorders`, so calling it twice on one cell leaves two border containers. It also appends that container after any existing properties, such as vertical alignment, which is again out of order. I'll look for an existing `TableCellBorders` first and reuse it. The existing `RemoveAllChildren<TopRightToBottomLeftCellBorder>` then makes a second call replace the diagonal instead of stacking one. When none exists, assigning `tcp.TableCellBorders` places the new one correctly.

The test-value formatting loop walks every run in the cell. It takes `GetFirstChild<RunProperties>()` and immediately calls `RemoveAllChildren` on it. A run without properties, which Word tables often contain, throws a null reference. I'll create a `RunProperties` and prepend it when it's missing; prepending keeps it ahead of the text, as the schema wants. The rest of the loop, which clears and re-adds fonts, stays as it is.

For images, the conversion from points to EMUs multiplies by 914400 in int before dividing by 72. By the comment's own arithmetic, that overflows above about 2348 points. Making the constant `914400L` moves the product to long; the final cast to int keeps the existing int parameters of `GenerateImageParagraph`. Separately, every picture gets `DocProperties` id 2, so several images in one document share an id. I'll pass in an id taken from the count of image parts on the main part, after the new part has been added. Each insertion should then get a distinct id. Whether other drawings, such as charts, use ids that could clash with these still needs a look.

The tests should build rows through the helpers by reflection. For the header row, they should check that the row's first child is `TableRowProperties` and that a full table passes `OpenXmlValidator`. They should apply the diagonal twice to a created cell, then assert a single `TableCellBorders` and a valid row. They should also run the test-value formatting on a bare run and check that it gains properties, with italic set, without throwing. At the tool level, validating both the built and the updated documents would catch any ordering regressions that remain.